Several arithmetic expressions in the drag-scroll interval calculation (and similar math across the controls) carry casts that do nothing, which makes the formulas harder to read and triggers redundant-cast warnings. The code should be tidied so the math reads plainly while every computed value stays exactly the same.

The drag-scroll code passes `(double)(scrollSpeedLimit / avgDragSpeed)` to `Math.Log`. The outer cast is redundant because `Math.Log` already takes a double, so the quotient converts implicitly. Dropping it does not change how the division inside is done: whatever kind of division happens now, integer or floating, still happens. For `proportion`, both `distanceFromOrigin` and `viewHeight` are cast to double. Casting only the denominator already forces a floating-point divide, so the cast on the numerator can go. I keep the cast on `viewHeight` and not on the numerator, which is the same pattern I use for the other ratio expressions being cleaned up in the list view, grid, scroll bar and touch code.

The edge case I care about is the zero-height view that the comment describes. The divide has to stay floating so it still yields infinity, which makes the interval 0 and lets the floor below raise it to 1, instead of throwing. A test should feed a few drag distances and speeds, including a very small view height, and check that the resulting intervals match the current ones exactly.